The private helper that every public entry point polls before talking to the device has a name, checkThread, that says nothing about what it answers. Someone reading the wait loops in Connect, SendAndWaitForResponse, GetResponse and the rest has to open the helper to learn that the loop spins until the caller is on the thread that built the link. I want the helper's name to state plainly what it tests, so those loops read correctly on their own. Behaviour must not change.

Today checkThread compares Thread.CurrentThread.ManagedThreadId against myThreadID, which the constructor records, and returns false when they differ. Each public method opens with a loop, while not checkThread, that sleeps 5 ms and calls Application.DoEvents until the condition holds. That covers Connect, both SendAndWaitForResponse overloads (one spelled SendAndWaitForresponse), both GetResponse overloads, and the method near line 132 whose comment explains the owner-thread rule. The name "check" hides which way the result points. A reader cannot tell whether true means "fine to go ahead" or "problem found", and that matters inside a negated loop condition.

I am renaming it to isOnOwnerThread. A predicate name makes "while not on owner thread, pump and wait" read as plain English. I considered turning it into a property, or pulling the repeated sleep-and-DoEvents loop into one shared helper. The loops are not all the same, though. The GetResponse versions call DoEvents before Sleep and the others call Sleep first. Merging them would change ordering, and that goes beyond a naming fix. So I keep the body and every loop exactly as they are and change only the identifier at the definition and at each call site.

The method is private, so outside callers should not break. Reflection or other partial files of the class could still refer to the old name, so I will search the project for checkThread before finishing. No test asserts on the name. The existing tests that exercise Connect and the send and receive paths only need to keep passing, which shows the owner-thread gating behaves as before.